When the Display Mesh Elements component previews a mesh that already carries vertex colours, it writes its translucent preview colour onto the input mesh itself. The user's own colours get mixed with or replaced by the preview colour. The preview should use only its own colour, and the input mesh should come back unchanged.

Today the component builds one colour per vertex for DrawMeshFalseColors. That colour is FromArgb(100, 207, 226, 230), and it is added straight to M.VertexColors. Because M is the caller's mesh, two things go wrong. The input mesh is mutated. And if it already had colours, the new ones are appended after the existing ones, so the shaded preview comes out mismatched and the red stays in the preview. I will duplicate M with DuplicateMesh and clear its VertexColors before filling them. Clearing the original in place would fix the preview but would still destroy the user's data, so copying is the right choice.

The test should give Grid(2, 1), with six vertices, six red vertex colours. It should then assert that the drawn mesh has exactly six preview colours, and that the input mesh still holds six reds. The component's comment also needs updating, and other places that colour M in place probably deserve a look.